In the camera see-through code, the local holding the eye-to-target direction is called `gaz`, which reads as an unrelated word and hides what it is. It should get a name that says "gaze/view direction", with the fading behaviour left unchanged, so the obstruction test is easier to read and maintain.

In this method a normalized vector runs from the camera position to a point one unit above `ayak`. It is then used in one place: a dot product with the offset from the camera to the closest point on a candidate's bounds, `k.sinir`. That check marks nearby decor as blocking when it lies within `YakinDekor` and is not clearly behind the camera. The dot result must be above -0.3. The comment already says this is the eye-to-target direction, but the name `gaz` is easy to misread and does not carry that meaning. I'm renaming it to `bakis` ("view/gaze") so the intent is clear at the point of use.

This is a pure local rename. The only reads are the declaration and that one dot product, so nothing else in the file or project should need to change. The screen-coverage branch through `Kaplama` and the `ZorlaT` forcing stay exactly as they are. There is no behavioural edge case. A test would only need to confirm that obstruction results are identical before and after, and compiling cleanly already covers most of that.